When the bulk sale/challan screen saves a sale, the journal and bill postings do not match the invoice. Every new sale line posts its own journal line and its own bill, so one invoice with several lines ends up with several of each. Editing a line overwrites the sale's final amount, journal and bill with that single line's amount. Deleting a line leaves its postings in place. Each invoice should instead have exactly one journal line and one bill equal to its total, and they should follow the total after lines are edited or zeroed. Otherwise the ledgers and outstanding bills are wrong.

Today the postings happen inside InsertIntoSaleDet, which works one line at a time. On insert it writes the SaleDet row. Then, if both nAccId and nBookId are positive, it calls AddToJournal and AddToAdjBillMst with that line's nAmount and the invoice number held in the nInvoiceNo field. On update it rewrites the SaleDet row. It also sets SaleMst.FinalAmt to that one line's amount and updates JournalMst and AdjBillMst for Entry 'SALE', Code 'FSAL' and RecordId = sale id to that same single amount. On delete it removes only the SaleDet row. So a three-line invoice gets three journal lines and three bills. An edit collapses them all to one line's value, and a deletion leaves the total untouched.

There is also a smaller fault with the invoice number. nInvoiceNo is copied from GetMaxNumber before the "if InvNo == 0, use 1" step. When the helper returns 0, the postings carry 0 while the sale itself gets 1.

The root cause is that postings are a property of the invoice total, yet they are made per line. The code already rebuilds the sale's totals in UpdateSaleDetTotal after an account's lines are processed. That is the natural point to post. I'll add a PostSale(SaleId, AccId, BookId) call right after UpdateSaleDetTotal in that loop. I'll make UpdateSaleDetTotal also write FinalAmt = GAmt, the rounded total it already computes for TGAmt and NetAmt, so the final amount comes from all lines rather than from whichever line was edited last. PostSale reads InvNo and FinalAmt back from SaleMst. This drops the need for nInvoiceNo and fixes the 0-versus-1 mismatch. It then clears the sale's existing postings with DeleFromJournal(nSaleId, "SALE") and adds one journal line and one bill of FinalAmt, using the same "B.No:" remark and the same account and book guard as before. I still need to check whether DeleFromJournal also clears the AdjBillMst row. If it does not, the bill would duplicate on every save and needs its own delete.

Patching the existing update statements to sum the lines is the alternative. I prefer rebuilding the postings wholesale. Delete-then-insert handles insert, edit and zeroed-out lines with one path. Trying to keep per-line UPDATEs correct is exactly what went wrong here. With the postings moved, InsertIntoSaleDet keeps only the SaleDet writes. The edit branch now updates only Remarks on SaleMst, and the doc comments lose the claim that new lines post.

Some edge cases. The delete runs even when account or book is missing, so stale postings are cleared rather than left behind. The bill amount is now passed as a double instead of through Convert.ToInt32. That matters little because GAmt is already rounded. The bill no longer carries item, pcs or qty, which is right for a bill of the whole invoice. PostSale reads Rows[0] and so assumes the SaleMst row exists, which holds because it runs after the sale is saved. If every line of a sale is zeroed, whether UpdateSaleDetTotal still writes a zero FinalAmt depends on its query returning a row. That needs a look.

A test should drive the bulk screen in SALE mode with one agent and two parties. MEHTA gets rayon at 6.30 and voile at 3.40, and KAPOOR gets rayon at 5. Typing 100, 100 and 50 should give one journal line and one bill each of 970 and 250. Raising voile to 125 should move MEHTA's single posting to 1055. Zeroing the rayon line should then bring it to 425, still with exactly one journal line and one bill.